The IL interpreter's boxed value classes expose their 32-bit integer conversion under the odd name ToInt322. It sits next to sibling conversions such as ToSByte and ToUInt16, which follow the usual ToXxx pattern. The name is confusing, is easy to mistype, and does not read like the framework's conversion methods. The conversion should simply be called ToInt32 across the value types and in every caller. The conversion's behaviour itself should not change.

Right now every boxed value type in the interpreter overrides a method called ToInt322. The int64, single, double and int16 wrappers each override it, casting or widening their stored field to int. The arithmetic paths call it on both operands whenever the result type is Int32: subtraction, including the pointer-offset branch, multiplication, division, remainder and xor. Why the name has the extra "2" is unclear. Nothing in these bodies needs it, and the other conversions are named plainly.

I'm renaming it to ToInt32 everywhere in one pass rather than adding an alias that forwards to the old name. An alias would leave two names for the same behaviour, and the odd one would keep being used. Because the method is declared on a shared base and overridden in each value class, the abstract or virtual declaration has to be renamed together with every override, or the build breaks. That includes AsTypedValue in the int16 wrapper, which builds an Int32Value from this conversion.

The one thing to watch is a clash with an inherited or interface ToInt32. If the base type implements IConvertible or already has a ToInt32 with a different signature, the rename could hide or collide with it. I still need to check the base class declaration. Other callers outside these files, such as add, the bitwise ops and comparisons, probably also use the old name and must be updated. A test should run int32 sub, mul, div, rem and xor on mixed operand types and confirm the results match the current ones.